When switching between my own cage and a friend's cage, the cage button in the menu dialog keeps whatever state it had before. It should always match the current view, whether friend or user, so players don't see or use a button that belongs to the wrong mode.

Right now, entering friend view sets Global.currentViewMode to viewModeFriend, hides the friends dialog, calls menuDialogScript.ChangeToFriendView, shows the friend-mode room menu and loads the friend's first cage. Going back to the user view does the reverse with ChangeToUserView and the user's current cage. Neither path touches the cage button, so the button probably stays in whatever mode it was last set to. That is the bug. menuDialogScript already has SetCageButtonMode, which probably reads the current view mode and configures the button from it.

I'll call SetCageButtonMode in both transitions, right after the ChangeTo…View call. By then Global.currentViewMode has already been updated, so the method sees the new mode. I'm keeping it inside the menu dialog rather than branching on the mode here, so the logic stays in one place. I still need to check that SetCageButtonMode really reads the global mode. A test should switch user→friend→user and confirm the button state matches each mode.